In the actions editor, an action's predicate formula is checked against the scope's entity type, not as a condition. Each write's value is checked the same way, not against its trait's type. So wrong formulas pass, right ones may fail, and OK does not track validity. Predicates should be checked as booleans and values against the trait.

Today FolioActionsEditorAction builds folioPredicate with DynamoEntityLookupExtensions.EntityTypeOf(scope) as its expected type, the same type the target formula uses. FolioActionsEditorWrite builds folioValue against EntityTypeOf(action.Scope) too. A predicate is a condition, so its expected type should be bool. I pass typeof(bool) for the predicate and keep the entity type for the target formula, where that type is right. For writes, I derive the type from the trait's data type through a new ActionRules.ValueTypeOf. It falls back to object for entity data types or unknown traits, because CanWrite accepts ids and list values there. A narrower type would reject valid writes.

ActionsDialog also needs to watch the editor so it renders again and OK follows the formulas' validity. The test should create an action with a write to the name trait. It should check that a wrong value formula shows its diagnostic and leaves both OK buttons disabled. It should then check that typing "Done" commits a FormulaStringNode.